The level-end bombing is only tested with bombs. Its tests set the bombing to place a single bomb, so the rocket half of it is never exercised: nothing checks that leftover moves also become rockets on the board, that each one gets the dispenser's flyer, and that each goes off. The launch that flies the flyer to its target also needs to run on the game's own context, since it moves world objects. The tests should cover a bomb and a rocket together, including cleanup when the sequence is skipped, so this path is checked.

Today `LoadLevelWithBombing` builds a four-move level whose `LevelEndBombing` has its private `bombCount` set to 1 through reflection, and only bomb and flyer templates. The main test waits until `exploded` is nonzero, asserts exactly one explosion, and uses `Assert.Single` on `ClusterList` to check that the bomb is parented to the play field transform and carries a "Flyer" param on its `Watcher`. The skip test likewise takes a single cluster and checks that it is destroyed. Rockets never appear, so the `rocketCount` and `RocketTemplateName` paths of the bombing are untested.

I will set `rocketCount` to 1 the same way and write a "Rocket" template with the same components as the bomb template: `RectTransform`, `Watcher` and `CommonScope`. The main test then loops until `exploded` reaches 2, still within its 5000 ms cap. It asserts that there are exactly two explosions and that the cluster names come out as "Bomb" then "Rocket". I am pinning that order on purpose, because the bombing probably places bombs before rockets, and it should not change silently. The parenting and flyer checks move into an `Assert.All` over every cluster, so the rocket must meet the same expectations as the bomb. The method name and the helper's summary both need rewording to mention the rocket.

The skip test has to change too. With two clusters, `Assert.Single` would fail whatever the behaviour, so it becomes an `Assert.All` that checks every cluster is `Destroyed`. Taken alone, `Assert.All` would pass on an empty list. That is acceptable here because the main test already fixes the count at two for the same setup, and the `Canceled` assertion stays in place.

The other thing I am fixing is in the bombing itself. The delayed launch is started with `Task.Run`, so it begins on the thread pool. It waits `DispenseTimeOffset`, creates the flyer, awaits `controllable.Init()` and then raises `OnBombExploded`, and all of that moves world objects. With two launches in flight, running off the game context becomes more likely to race. I will start it with `Task.Factory.StartNew` on the scheduler from `UnityMessage.FromSynchronizationContext`, the same context the cancel's finish uses. Because that scheduler is the current one when the async lambda starts, its awaits should resume on it as well. `StartNew` with an async lambda only returns the outer task, but nothing awaits the result, so that does not matter here. The existing check for a cancel during the wait stays as it is.

The tests should pin down four things: two explosions within the timeout, bomb-then-rocket ordering in `ClusterList`, the play-field parent and the "Flyer" param for every cluster, and that skipping cancels the bombing and destroys every placed cluster, not just the first.